The SFC console test fixture is marked Explicit because it fails when the whole server test suite runs. It passes alone, but in the full suite the server's ACQ-CCM system comes back without its drivers' details, so it only runs on demand. That means the SFC console's form loading and schematic display go unchecked in normal runs. It should run reliably as part of the suite. There should also be coverage for entering interactive mode on the SFC schematic: the back pressure set point becomes clickable, and a pressure the operator sets shows up on the display.

The fixture's setup writes an instrument configuration file to ServerFolders.InstrumentConfigFile, naming a standalone ACQ-CCM with serial F08UPC004M. It then asks a Broker to create the remote system "SFCSystem" with an empty instrument list. The broker builds the system from whatever instrument configuration it reads. The comment that goes with the Explicit attribute says another fixture leaves state behind, and the system then comes up without its drivers' details.

My reading of the cause is that the broker reads a process-wide instrument configuration. Another fixture fills it before this one runs, so rewriting the file on disk doesn't reach what the broker actually uses. I could chase down which fixture loads it and add a reset there. That would be fragile, though, because it depends on fixture order and on internals I'd still need to look at.

The simpler fix is to stop going through the broker's configuration at all. I'll build the remote system directly with RemoteInstr, passing "SFCSystem" and an explicit TalrelorInstruments document that names one instrument, ACQ-CCM#F08UPC004M. The system then contains exactly the one SFC module, whatever other fixtures have loaded. Writing the instrument configuration file becomes unnecessary, so I'll drop it. I'll keep the ConsoleComponents write, since the console's loader still needs it to find ElveZa.ConsoleSFC and SFCFormManager. With setup no longer depending on shared state, I can remove the Explicit attribute and its comment and keep TestFixture with the STA apartment.

I also want a test for interactive mode. It shows the "Interactive Display" form and finds the SFCSchematicForm among the MDI children. It waits for abprPressureSetPoint to read "Off", then invokes the non-public ActivateSchematic_ButtonClick handler through reflection, the way the toolbar button would. That handler takes the system and the module's diagnostic mode, presumably asynchronously. So the test pumps Application.DoEvents with 50 ms sleeps, up to 200 iterations, until the label's Exclusive flag clears, and then asserts that it is false.

Next the test calls SetPressure(1, 3000) on the IRemoteSFC, which is what the set point dialog sends on OK with pressure control on. It waits for the label to read "3000", then sets SetPressure(0, 0) and waits for "Off" again. Using the remote call rather than driving the modal dialog keeps the test headless.

Cleanup matters here. Interactive mode holds the system, and later tests in this fixture, or in other fixtures, would inherit that. So a finally block calls ReleaseInteractive on Globals.s_IRemote.RemoteSystem and ResetSFCManager on the instrument. That mirrors what ReleaseAndReset does when leaving interactive mode, without its message box, which would block an unattended run. This way the test also releases the system even if an assertion fails partway through.